In DraggableTimeField, the override of SnapToTargetField stores the result of the base call in a local named only "flag". That name says nothing about what the value means. Rename it so readers can tell it means the drop snapped to a target. Behaviour stays exactly the same.

Right now SnapToTargetField calls the base implementation and keeps the result in a bool called flag. Only when it is true does the method report the answer: it passes m_time to ClockGame.Instance as minutes or hours, depending on FieldType. It then returns that same bool. The existing comment already explains that the answer is reported only when the drop actually snapped, but the variable name hides this. Renaming it to snapped makes both the condition and the return read as the same idea the comment describes.

This is a pure rename of a local. The declaration, the if test and the return all change together. Nothing outside the method can see the name, so no other code needs updating. I am not inlining the base call into the if, because the value is still needed for the return. No new tests are needed. Any existing check that snapping reports minutes or hours and returns the base result should still pass unchanged.